The participant validation in the workflow action events is hard to follow because its locals carry meaningless names: num and num2, array and array2, flag. This covers the check that a non-group scheme holds at least one non-combination member, and the bracket check on CombinationMember rows. Reviewers have to trace each variable to learn what it holds. I want these names to say what the values are, with the comments kept in line, so the validation can be read and maintained easily. The behaviour must stay exactly as it is. This is part of a wider naming cleanup across the workflow code.

Today the participant check counts the receivers that are not CombinationMember into num. If num is zero, it writes the "参与人" error to the stream and returns. CheckBracket collects the rows whose LeftBracket is "(" into array and those whose RightBracket is ")" into array2. It returns false when their lengths differ. Otherwise it walks both arrays and compares each row's position in MemberRow. If an opening row sits after its paired closing row, it returns false. Nothing here is broken. The problem is only that the names hide what each value means, and the comment in CheckBracket has to refer to "array and array2" to explain the pairing.

I am only renaming. num becomes plainMemberCount. The two arrays become openingRows and closingRows, and the indices become openingIndex and closingIndex. I considered going further. The comparison could be inverted, or the loop could be rewritten as a depth-counting scan, which would also catch cases such as ")(" paired across groups differently. But that would change which combinations validate, and this cleanup must not alter behaviour. So the condition stays openingIndex > closingIndex, the length check stays, and the LINQ queries keep the same filters. The comment changes to "Both arrays" so it no longer names the old identifiers.

The other files in this sweep do the same kind of work: flag becomes isRecover, some text variables become message, and so on. Nothing outside this method depends on these locals, so no callers need updating. Existing validation tests should pass unchanged. A test worth keeping would cover a receiver list of only CombinationMember entries, which must still report the error. It would also cover CheckBracket rejecting mismatched counts and a ")" row placed before its "(" row, and accepting properly ordered pairs.